Several UI panel scripts open with the same long block of roughly sixty `using X = API.X` aliases. Most of them are probably unused in any given file, and some quietly shadow well-known names. For example, `Text` is aliased to `API.Text` in files that also import `UnityEngine.UI`, and `Type` and `Version` read like the `System` types. Readers cannot tell at the call site whether `Text` means the UI widget or the localization helper. Please get rid of this alias boilerplate so that each call to the game's API layer shows plainly where it comes from. Runtime behaviour must stay the same.

The battle arena panel file currently starts with a large list of aliases such as `UITools=API.UITools`, `Text = API.Text`, `CommonUI = API.CommonUI`, `UIService = API.UIService` and `StringHelper=API.StringHelper`. There are also a few that point elsewhere, like `UpdateAsset` and `UpdateSystem`. The body then calls `Text.GetUIString(...)`, `UITools.SetRawImage(...)`, `CommonUI.ShowSystemText(...)` and so on, all through the short alias names. The same block appears almost word for word in the neighbouring arena list-item file. Other panels carry a single `Text` alias pointing at the API helper.

The real problem is ambiguity rather than size. This file also does `using UnityEngine.UI;`, which brings in a `Text` component type. Only the alias keeps the bare `Text.GetUIString` calls meaning the localization helper, and someone reading a line like `mStartBtnTxt.text = Text.GetUIString(...)` could easily think of the Unity widget. Aliases like `Type` and `Version` invite the same confusion with `System`. The block is also copy-pasted, so it drifts and hides which services a panel really depends on.

I could keep only the handful of aliases this file uses. That still leaves `Text` shadowing the Unity type, and the next copy-paste would bring the rest back. A `using static` or namespace-level import would also shorten the calls, but it hides the origin again. So I am deleting the whole alias block and writing the qualified names at each call site. That means `API.Text.GetUIString`, `API.Text.GetSysString` (already used that way in one place), `API.UITools.SetRawImage`, `API.StringHelper.StringBuilder`, `API.CommonUI.ShowSystemText` and `ShowMsgBox`, and `API.UIService.Close<BattleArenaStartPanelService>()`. The callbacks, string keys and arguments stay exactly as they are, so behaviour should be identical. Nothing here is renamed. Only how each symbol is referenced changes.

Some references need care. `ViewData.Background_Path` was covered by an alias, and I am leaving it unqualified in the two `SetRawImage` calls. I still need to check that `ViewData` resolves to the same thing without the alias, or qualify it too. `MessageBoxType`, `DataType`, `EnemySoldierInfo` and `VarStore` never had aliases here, so they are unaffected. I also need to confirm that `API` itself resolves from inside `Civilization.GameLogic.UI`. Another panel spells it `Civilization.GameLogic.API.Text`, so the short form probably works through the enclosing namespace. Finally, I have to make sure no remaining bare `Text` now silently binds to `UnityEngine.UI.Text` and fails only in some odd overload. The compiler should flag that, since the Unity type has no static `GetUIString`.

The same cleanup goes into the other files that carry the block or the single `Text` alias. That includes the arena list item with its `SetPortrait` and rank-delta strings, the hero panel that also uses `API.Serial.GetSerializer`, and the impress-resource panel reading `GetGameConfigString`. There are probably more beyond these, and a project-wide search for `= API.` aliases and bare calls will find them. The unused aliases also referenced types like `Civilization.GameLogic.Update.UpdateAsset`. Dropping them removes no functionality, but I should check that no file relied on one of them implicitly.

For verification, the main check is a clean compile of every touched file with no new ambiguity warnings. Beyond that, a quick pass over the arena panel should confirm the same things still work: the background and mask textures still load, the rank sprite name is still built from `grade-1`, the win/loss/draw text still shows losses as challenges minus wins minus draws, and the empty-data message box still closes the start panel. Any test should pin down that the same localization keys are requested with the same arguments as before.